The in-game skill buttons never show which skill they hold. A player sees only the icon, plus the progress fill and seconds left where a button has them. Each skill button should be able to show the skill's localized name once the skill is assigned, so players can tell the skills apart.

Right now the skill button in GALTARIO.Game.UI.InGame has two optional display parts: the Progress image and the TimeLabel text. When the skill manager becomes available, the button logs the skill, hands it to _skillManager.AddSkill with its events, and turns interactable. Nothing shows the skill's name. I want one more optional Text field that works like the others, so scene layouts without a label keep working. The null check guards that case.

I set the text in the same handler where the skill is registered. That is the moment _skill is known for the button. I run the name through Localization.Get on _skill.SkillName so the language setting applies, rather than showing the raw key. This handler can run again on a second activation. Setting the text again is harmless, and the manager keeps the running timers. A test should check that the label shows the localized name after the battle starts. It should also check that a button with no label still becomes interactable.